The DIO port direction logic checks port types against bare numbers such as 0 through 5. A reader cannot tell which number means a DI-only, DO-only, 8255 A, 8255 C, general DIO or individually configurable port, and one wrong digit would quietly offer or accept the wrong directions. Please make these checks name the port types explicitly, with no change in behaviour.

Right now the direction list for the property grid and IsPortDirValid both read a byte from m_owner.Features.PortsType and compare it to literals. In the list, 2 or 3 gives Input and Output, and 4 gives those two plus LoutHin and LinHout. A 0 gives Input only and a 1 gives Output only. IsPortDirValid returns true at once for 5, allows only Input or Output for 2 or 3, and runs a switch on the direction for 4. The mapping works, but the numbers are opaque. I'll compare against a named DioPortType enum cast to byte, with PortDi, PortDo, PortDio, Port8255A, Port8255C and PortIndvdlDio. The cast matches how the code already compares value with (byte)DioPortDir members, and it leaves the Features.PortsType storage as bytes.

The enum values must equal the old literals exactly: PortDi 0, PortDo 1, PortDio 2, Port8255A 3, Port8255C 4, PortIndvdlDio 5. Otherwise behaviour changes without any error. That enum probably lives in another file or has to be added next to DioPortDir, and I need to check that its underlying values fit in a byte. Any other place that compares PortsType to literals should be updated too. A test should confirm that each type gets the same direction list and the same IsPortDirValid result as before.